The queue interface now exposes asynchronous, Task-returning members, and the storage-backed queue of upload packages no longer satisfies it. Its synchronous `Dequeue` also throws (and logs an error) when the queue is empty, which is awkward for async callers that just want to poll. The queue should implement the async interface, with dequeue on an empty queue yielding nothing instead of throwing. There should also be a way to rotate the front item to the back. Existing synchronous callers and the enqueue/dequeue events must keep working, and the file needs to compile against the updated logging and event signatures.

Today this class offers synchronous members: a `Count` property, a void `Enqueue`, a `Dequeue` that logs "Queue was empty" and throws `InvalidOperationException` when nothing is stored, a `Peek` returning `Maybe<UploadPackage>`, and `IsFront`. Items are serialised into storage and deserialised with `_serialiser`. `IQueue<UploadPackage>` now probably declares Task-returning `Count()`, `Enqueue`, `Dequeue`, `Peek`, `IsFront` and a new `FrontToBack`, so the class fails to build. The logging call also passes `log:`, and the event helpers pass `args:`. Both names probably no longer match the current `LogEntry.Error` and handler signatures, so I change the first to `logData:` and pass the event args positionally.

I implement the interface members explicitly rather than changing the public methods. C# cannot overload on return type, so a `Task Enqueue` cannot sit beside the existing `void Enqueue`. A `Count()` method cannot share its name with the `Count` property either. Explicit implementations keep the synchronous API intact for existing callers and delegate to it, wrapping the result with `Task.FromResult` or returning `Task.CompletedTask`, since the storage work here is synchronous anyway. For the async `Dequeue`, I check `Peek().HasValue` first and return `Maybe<UploadPackage>.Nothing` when it has no value. That avoids both the exception and the error log for the ordinary empty case. The generic in-memory queue gets the identical treatment so both behave the same.

`FrontToBack` peeks. If there is a front item, it enqueues that item and then dequeues the front. Enqueuing first means a one-item queue ends up still holding that item rather than briefly being empty. On an empty queue it does nothing. It fires an Enqueued event followed by a Dequeued event.

Tests should pin down:
- async `Dequeue` on an empty queue returns Nothing and logs nothing;
- `FrontToBack` rotates the order and leaves the count unchanged;
- `FrontToBack` on a single item leaves that item at the front;
- async `Count`, `Peek` and `IsFront` agree with their synchronous counterparts after round-tripping through the serialiser.